When a flight's route holds only one point, opening its route map on the phone, or having the tablet show the map panel, goes wrong. The drawing code needs more than one position to work with, so a one-point route should simply show the map with nothing drawn on it. There should be no unhandled error, on either device.

Today the phone's route map page, in MapStyleLoaded, draws the route whenever RoutePoints has at least one entry. The tablet's details view draws it whenever points.Any() is true. Both then call SetLinePath and SetPointPath. A line needs two positions, and the first and last points are taken off the waypoints, so a one-point route is bad input for both calls. I mean to require more than one point in both places, so that the map loads but carries no layers. I prefer that to making the two drawing helpers cope with a single point, because there is nothing meaningful to draw. The zoom code has a related edge: when minimum and maximum latitude are equal, the lon/lat span ratio divides by zero, so that widening step also has to be skipped. The tablet's load task is not awaited, so I also want a catch there that reports failures instead of losing them.

The test trims every flight of the pilot to its first point, then restores the routes in a finally block. It opens flight 101's route map on the phone and checks that the MapView in mapContainer has no layers and that nothing is printed as UNHANDLED. It then logs in on a tablet, waits for a MapView in mapViewContainer, and checks that it has no layers either.